The login window's code-behind is cluttered with casts that do nothing: values are cast to the type they already have, or to object or a base type where the conversion happens implicitly anyway. This makes the login, cached-login and test-version-prompt logic harder to read and review, and it hides the few places where a conversion might actually matter. I want the login window cleaned up to plain, idiomatic C#, in line with the same tidy-up in the rest of the solution, with no change in behaviour: same prompts, same request, same cache handling.

Right now LoginWindow casts things it does not need to. It assigns `(Window)this` to CurrentWindow and `(object)new LoginViewModel()` to DataContext. It casts every string literal to object before setting `Prompt.Content` or `TestVersionPrompt.Content`. It wraps `JObject.Parse` results in `(JObject)`, passes `(CefSettingsBase)cefSettings` to `Cef.Initialize`, and calls `LoginBtn_Click((object)null, (RoutedEventArgs)null)` from the Enter-key handler. The login request is written as `(JObject) HttpUtil.Request(..., (object) new { UserName, PassWord })`, and the test-version prompt reads `Value<string>((object) "Content")`. None of these casts adds information, and all of them make the logic harder to follow.

Most of them can go without a second thought. `JObject.Parse` already returns JObject. Content and DataContext are object-typed, so a string or view model converts implicitly. The window is a Window. The Enter-key call can pass bare nulls, provided LoginBtn_Click has no overload that would make a null pair ambiguous, and I should check that. For `Value<string>("Content")`, the string binds to the object key parameter exactly as before, so the lookup is the same.

Two spots need a closer look before I drop the cast. The first is `HttpUtil.Request`. Writing `JObject jobject = HttpUtil.Request(...)` only compiles if Request already returns JObject, which is probably the case since the same cleanup is happening around PostJson and ParseJson elsewhere. I still need to confirm its signature. If it returned JToken or object, the cast would be a real conversion and removing it would break the build. The anonymous object argument stays an argument either way, so the `(object)` on it can go as long as the parameter is object-typed. The second is `Cef.Initialize`. I need to check that passing a CefSettings picks the same overload as passing the CefSettingsBase. If another overload takes the derived type, overload resolution could change which one is called. That is the one place where removing a "redundant" cast could alter behaviour, so I'll check it rather than assume.

I'm deliberately not touching anything else in this pass. The cache-file reading, the comment on the browser-cache clearing, the `new bool?(isChecked)` wrapping, the event wiring and the login flow all stay as they are. Broadening the edit would mix a pure readability cleanup with behavioural changes and make it harder to review. The same removal of redundant casts is happening in the other ExtensionComponents and ERP files, so this file just follows suit.

For edge cases, the catch around the test-version prompt still sets "稳定版本" when anything goes wrong. That includes a malformed or non-object JSON file, because `JObject.Parse` throws in that case with or without the cast. The empty-username and empty-password paths still set their Chinese messages and return before the button is disabled. The button is re-enabled, and Prompt cleared to string.Empty, on the same path as before.

Verification is mostly "it still builds and nothing moves". A clean compile confirms that the Request return type matches what I expect. A manual pass should cover the main paths. Pressing Enter in the form triggers login. Empty fields show the two validation messages. A successful and a failed request leave the button enabled and the prompt cleared. An existing version file shows its "Content" value, a missing one is created with "稳定版本", and a corrupt one falls back to the same text.